UI tests that drive the main form sometimes hang. When a message box appears, the test helper answers it, but if that answer comes before the message box's modal loop has started, the box stays open and the test waits forever. Message boxes should always get answered and close, and each one should still be recorded exactly once.

The timer tick walks the visible open forms that are not yet in `handled`. When it finds a `MessageBoxForm`, it adds the form to `handled`, reads `msgbox_text` by reflection, appends that text to `Dialogs` and sets `DialogResult` from `Answer(text)`. Because the form goes into `handled` at once, it is answered only a single time. If the form is already visible but its modal loop has not begun, that `DialogResult` is probably reset or ignored once `ShowDialog` gets going. After that no later tick touches the box again, and the test stalls.

I'll stop putting message boxes into `handled`, so they are answered again on every tick until they close. Recording has to move to its own set, `boxes`, so `Dialogs` still gets each text only once. I'll note the reason in a comment next to the code. The other dialog branches keep using `handled`. A test should pin down that a message box shown early still closes, and that its text appears in `Dialogs` once.